The contract renewal validator lets a save through when the employee code, the new contract code or the new expiry date is left at its default, such as 0 or the minimum date. These fields are required, so unset values should be rejected with their existing "required" messages.

ContractsRenewaValidator checks EmployeeCode, ContractCodeNew and ContractExpireDateNew with NotNull. Its own summary says these are value types that always carry a value, so NotNull can never fail on them. A DTO that arrives with EmployeeCode = 0 or an unset expiry date passes validation, and the required messages in ValidatorRes are never shown. Switching each rule to NotEmpty makes FluentValidation treat the type's default as missing, which is the intent. I keep the same WithMessage resources and update the summary comment to say that defaults are now refused.

Making the properties nullable on ContractsRenewalSaveDto would also let NotNull work. But that changes the DTO contract and every caller that reads it, so I'm not doing that. One edge case is that if 0 is ever a legitimate code, it will now be rejected. That seems unlikely for an identifier, but it is worth confirming. Tests should show that 0 for each code and default(DateTime) for the date each fail with their own message, and that a valid DTO still passes.